The host can call a public method on a component directly, even when the only way a player could reach that method is through a button that is currently not interactable. Such calls should be refused, so that scripted runs cannot do things a real player could not.

At present the host finds a public, non-generic instance method on a component by name and arity, with only plain parameter types. It converts the arguments, logs the call and invokes the method. It never looks at the UI, so a method that normally fires from a disabled button still runs. I want the call to go through the buttons when buttons exist. I gather every Button under the object, inactive ones included, whose onClickMethod equals the method name and whose onClickTarget is this component. If at least one such button exists and none of them is interactable, I throw a HostError that names the first button. A method with no wired button is still called directly, as before.

Hiding such methods from lookup would be worse, because they must stay callable while a button is live. The check uses Any, so one interactable button among several is enough to allow the call. Tests should pin three cases: a refusal when the only button is disabled, success when one of two buttons is enabled, and success for a method that has no button at all.